Callers that only have the connection, voucher code, book type and company code cannot call SetSeqNo today. They must fill in invoice type, sequence number, date, till and an extra condition even when none of these apply. SetSeqNo should accept the shorter call.

SetSeqNo takes nine required parameters. It checks Tran_Ref_Master for a row whose Tran_Ref_Tran_Id and Tran_Ref_Book_Type match the voucher code and book type. It returns 0 when there is none and Seq_No otherwise. Invoice_Type, Tran_Date, Till and Extra_Condition are never read, and Seq_No is only passed back. Some call sites probably use the short form, and a call that leaves out the trailing arguments does not compile. I could add an overload, but the simplest fix is to make the last five parameters Optional with neutral defaults: 0, 0, Nothing, "" and "". Existing full calls keep working unchanged.

One edge case: when Seq_No is left out and a master row exists, the function returns 0, the same as when no settings exist. That fits, because the caller then has no number of its own. A test should pin down two things. A short call compiles and returns 0 when Tran_Ref_Master has no row. A full call still returns the Seq_No it was given when a row exists.